The minimize step of the corner-buttons test under openbox is unreliable. It keeps clicking minimize until the form reports Minimized, and sometimes never sees that state even though the window did get iconified. The test should reliably confirm that the window manager actually minimized the window.

Right now MinimizeAboutAndCloseFromTheCorner clicks btnMinimize inside the WaitFor loop. Each pass sleeps 500 ms and then asks the form, through Invoke, whether its WindowState is Minimized. The retry exists because openbox can drop a minimize request until it has taken on the new window. The weak spot is the check itself. Mono builds WindowState from _NET_WM_STATE, and openbox may leave that property empty. The window can be iconified while the form never reports Minimized, so the loop keeps clicking and finally fails.

My plan is to click once and then poll WM_STATE, which records what the window manager actually did. I'll run xprop by window name, using frm.Text, and look for "Iconic" in its output. If the single click turns out to be lost, I'll need to move the click back into the loop. The xprop approach also assumes the window title is unique and that xprop is installed on the test machine, so both need checking. The test should pin down that the window really ends up iconified before it goes on to the About step.